When an automatic change push arrives for an event (object-type "event", e.g. a location change), the app should show a change notification and start a sync, but only if the user has that event on their watch list. Today watched events appear not to be recognised as watched, so users who follow an event are not told when it changes and the event's data isn't refreshed. Exhibitor pushes don't seem to have this problem. Please make event change pushes work like other watched objects, with an end-to-end test that covers both watched and unwatched events.

The watch-list check maps the sync type of an incoming push to a WatchListItemType. Exhibitor maps to WatchListItemType.Exhibitor, and SingleEvent has its own case. The event case, though, tests SyncTypes.Events (plural), while a single event push is probably parsed to SyncTypes.Event. If so, the switch never maps an event push to WatchListItemType.Event. The watched-object lookup then fails, and the message is dropped even for an event the user follows. The fix is to make that case match SyncTypes.Event. I still need to check which other callers rely on the plural value before I rename it, and confirm that nothing else depended on Events reaching this branch.

Patching the payload parser to emit Events would also work, but it would hide the wrong name inside the mapping, and other code probably expects the singular type for a one-object push. So I'd rather fix the mapping.

The test should cover the whole path, from FirebaseMessagingService.Deliver through to the notification handler and SyncManager. After Launch, I register app.Notifications as the I_NotificationHandler so I can read what gets sent. I put "e1" on the watch list and deliver two automatic "change" messages with change-element "location": one for "e2" (not watched) and one for "e1". The assertion is that, counting only notifications sent after the count recorded just before delivery, exactly one was sent and its ObjectId is "e1". That proves the unwatched one is filtered and the watched one gets through. Sync runs asynchronously, so I subscribe to OnSyncProcessStatusChanged and complete a TaskCompletionSource on SyncFinished, then wait for it with a 30-second limit. The source uses RunContinuationsAsynchronously so the status callback can't run the test's continuation inline. In a finally block I unsubscribe the handler and remove "e1" from the watch list, so other tests sharing the singletons aren't affected. This needs the System.Threading.Tasks, DataAccess and Models usings.